Several interactions in a match do not behave as a player would expect. Leaving multiplayer mode by tapping the "Allow multiple human players" text, rather than the toggle, keeps the humans already chosen. Tapping the redeploy source a second time does not simply cancel the selection. During the tutorial's "tap the 'End Turn' button" prompt, tapping areas still selects them and can start a fight. The minimap cursor does not sit where the camera is looking on the projected map. Each of these should behave consistently, and tests should drive them with real pointer presses.

The setup screen draws a `GUILayout.Toggle` for multiplayer mode. Its result goes into `multiplayerMode2`, and when that goes from on to off every human flag is cleared, so that at most one human remains in single-player mode. The "Allow multiple human players" label is a separate button. It is evaluated after that check and flips `multiplayerMode` directly, and its own comment admits that it skips the reset. Turning multiplayer off through the label therefore leaves several humans chosen. The simplest fix is to draw the label button before the comparison and have it set `multiplayerMode2 = !multiplayerMode`. Both paths then go through the same transition check. I prefer this to copying the reset into the label's branch, because there would still be only one place that knows what leaving multiplayer means. Layout order is unaffected, since the label is still drawn after the toggle inside the same horizontal group.

In the redeploy handler, tapping the source again as the destination calls `deselectLastSelectedArea(false)` and then carries on. It falls through into the capacity check and whatever follows it. When the source still has room, it probably goes on to treat the area as a destination for its own dice, which the comment says it exists to prevent. An early `return` after the deselect makes the second tap only cancel. The test needs the source below capacity, so it owns the source with 2 dice, taps it twice, and asserts that `isSelected` is false with no exceptions. After that it restores full capacity so that the existing select-target path is still covered.

For the tutorial, the selection gate in the update loop checks the UI type, whether a human decision is pending, the drag distance and whether weapon selection is complete. It does not check whether the tutorial has area selection turned off. I add `!TutorialController.IS_TUTORIAL || TutorialController.AREA_SELECTION_ENABLED` to that condition, which leaves normal games untouched. The test repeats an attack's two taps at the End Turn prompt, waits a few frames, and asserts that no areas are locked and none are selected.

The minimap cursor is built from `getCameraPos()`. That method rounds phi and theta to whole degrees and maps them with `getTextureCoordinate`, but the area pixels live in the Hammer projection (`hammerProjectionAreaPixels`). The cursor therefore drifts away from the area it should mark, worst near the poles. Using `getProjectionCoordinate` with the unrounded degrees puts it in the same space. The test aims the camera at tile centres near a pole, on the equator, and by longitude 0/360. It raycasts the screen centre and asserts that the cursor pixel is among the projected pixels of the hit area, parsing the area id from the object's name.

The tests also need to press controls the way a pointer does, not by text lookup. This matters for the second of two identical "Buy" or "computer" buttons, and for "End Turn". I pull the steady-screen wait out of `clickWhenDrawn` into a helper that takes a condition. I then add `pressWhenDrawn`, which waits for a steady screen where the picker finds a control and presses the centre of its rect.

With that in place, the tests should pin down several things. The label exits multiplayer with no human left and "Random Player" shown. Pressing the second Buy buys the Redeploy for 20 coins, so the bank balance adjustment becomes -65 and the counts read "Redeploy (6 left)" throughout. Pressing the second player's "computer" icon makes exactly `playerOrder[1]` the human, starts play, and leaves the Armory unlocked.